The AES-to-TORVEZA password migration (`AEStoTORVEZAEncrypt.Convertion`) decrypts the AES passwords in UserSetting, LocationMaster and COMPANYMASTER. It then writes them back as plain text. After it runs, the passwords are no longer kept encrypted at all.

The migration should instead leave each password held in the application's current encrypted form, so that stored values never match what the user types. Login must keep working against those stored values.

The existing test asserts the plain-text outcome and needs to check the new result instead.

Today `Convertion` reads each row of UserSetting, LocationMaster and COMPANYMASTER and AES-decrypts its PASSWORD into `PDecrypt`. It then runs an update that sets `[PASSWORD]` to `PDecrypt ?? ""` directly. The test `MigrationDecryptsEveryPassword` mirrors this. It AES-encrypts whatever each row currently holds, runs the migration, and expects the original text to come back in the column.

So the migration's end state is plain text, which is not what the stored passwords should look like. The login form also relies on this: it matches `[PASSWORD] = @PASSWORD` against the typed text in SQL.

I'll wrap `PDecrypt ?? ""` in `NORRIVIO.Common.ConvertEncrypt.ConvertEncryptString` in all three update statements. The WHERE clauses and key columns stay as they are. A plain SQL equality against the typed password can no longer match, so the login form has to change too.

For the login I'll select EMPID, LOGGINNAME, LOCCODE and `[PASSWORD]` by LOGGINNAME only. Then I run `ConvertDecryptString` on each returned row's password and keep the row whose value equals `txtPassword.Text`.

I prefer decrypting over encrypting the typed text and comparing in SQL. That would only work if `ConvertEncryptString` always gives the same output for the same input, which I'd rather not assume. Looping over all rows also covers the case of more than one row sharing a login name. A null PASSWORD becomes an empty string through `Convert.ToString`. What `ConvertDecryptString` does with that still needs a look.

The test has to change in two ways. First, before the migration I'll store an AES encryption of a known value, "pw " plus the row's key, instead of re-encrypting whatever the row holds. Then the expected result doesn't depend on existing data. Second, the migration now leaves new-format values behind, which the old test never had to undo. So after checking each row, I'll write back the stored value recorded beforehand.

For each row the test should pin down two things. The stored value must not equal the plain "pw " + key, and decrypting it must yield exactly that value. The tagged rows inserted for the test are still deleted at the end. I'll rename the test to `MigrationStoresEveryPasswordReencrypted` so its name matches what it now asserts.